Devices whose unit-cost template name appears inside another template's name can show the wrong unit cost. An SCount input or a controlled GSM meter set to "Strom" may get some other template that contains "Strom". Each device should use exactly the template it was given, so its costs are right.

The existing test stores several templates and uses FindUnitCostTemplate to search them by part of a name, including a search with a quote character ("'Nacht"). That containment search is right for finding templates by name fragment, but a device needs its one template. I suspect the UnitCostTemplate properties of Input (in Devices.SCount) and ControlledMeterGSM resolve the stored name with the same kind of match. If so, "Strom" can return another stored template whose name contains it, with a different cost. I still need to confirm this in both classes. I'll give them an exact-name lookup and leave FindUnitCostTemplate alone, since its containment behaviour is what the search needs.

The exact lookup must handle quote characters in names, as the existing search does. I'll extend this database test rather than writing a new one, because it already holds templates with overlapping names. I'll store a "Strom" template with cost 3, assign an equal template to an Input and to a ControlledMeterGSM, and check that both report 3.0. That pins down the exact-name resolution for both device types.